The board geometry editing code no longer builds. Several containment checks in it (cut, island and merge validation) call the WPF geometry containment methods with a tolerance but no tolerance type, and the merge code calls the contour budget conversion with fewer arguments than it now expects. Until this compiles, none of the board editing features work: cutting, forming islands, merging. The wanted outcome is that the file compiles again. Every containment check should still measure its tolerance as an absolute distance in millimetres, and the merge and cut behaviour and messages should stay as they are.

Right now the file uses CutToleranceMm in two ways. When outlining, it passes the tolerance with ToleranceType.Absolute, for example red.GetOutlinedPathGeometry(CutToleranceMm, ToleranceType.Absolute). The containment checks pass only the number: FillContainsWithDetail(holes[i], CutToleranceMm), shape.FillContainsWithDetail(red, CutToleranceMm), outerShape.FillContains(contour.Geometry(), CutToleranceMm), and the island clearance check on InBoardMm. As far as I know, WPF's Geometry offers these methods without a tolerance, or with a tolerance plus a ToleranceType, but not with a tolerance alone. So these calls match no overload. I should confirm that against the compiler errors and not assume it.

The fix is to add ToleranceType.Absolute to each of these four call sites. I could drop the tolerance and use the parameterless overloads, which would also compile. But then the checks would run at the framework's default tolerance, which is not our millimetre tolerance. Near-touching holes and cutters could then be judged differently from how the cut and outline code treats them. ToleranceType.Relative is also wrong, because CutToleranceMm is a length in board millimetres, not a fraction of the geometry's size. Absolute keeps every check consistent with the outlining and flattening calls nearby, and with the 0.005 absolute containment check the layout code uses.

The merge path calls MergedContourBudget.ToContour(merged, newVertexBudget), and that probably now needs a third argument. I intend to pass 1. Before I do, I still need to read what that parameter means in its declaration, perhaps a count of outer contours or a tolerance factor. The null-coalescing throw and its German message about extra vertices stay as they are. Other files also change signatures (the InBoardMm parameter name, a single-contour DefaultBoardOutline), so I'll rebuild and check that nothing else in this file still uses the old forms.

For tests, I want to pin down the behaviour at the tolerance boundary. A cutter lying fully inside the target must still be rejected with the "Insel bilden" hint. An island clearance that touches a hole, or sticks out of the target by more than CutToleranceMm, must be rejected. One that stays inside by a clear margin must be accepted. Each hole that must lie inside the outer contour after a cut should be tested just inside and just outside the tolerance. For merge, a case that stays within the vertex budget should succeed, and one that needs extra vertices should still throw the same ArgumentException.